The C# wrapper leaks its GC handle. When native construction throws, the handle stays allocated and pins the managed wrapper forever. The same happens when the object is disposed normally. We want the handle released on both paths so that wrappers can be collected.

Right now the constructors wrap native construction in a try/catch. On failure the catch suppresses finalization and rethrows. That is correct, but `_gcHandle` may already be allocated at that point and nothing frees it. The handle keeps the wrapper reachable, so a failed construction leaks. The disposal path switches on the memory policy and releases the native object accordingly, with a `CheckHelpers.Check(false, ...)` default for unknown policies. After that switch it also never frees `_gcHandle`.

I'll free the handle in both constructor catch blocks before `SuppressFinalize`. In the disposal path I'll free it right after the policy switch, inside the try. Each free is guarded by `IsAllocated`, because the handle may never have been allocated if construction failed early, and a double free must be avoided. Tests should check two things. First, a wrapper whose construction throws is collectable, which a WeakReference can show. Second, a disposed wrapper no longer holds an allocated handle.